When a user filters by a date range, the results also include records that fall exactly at midnight on the day after the chosen end date. The range should cover the whole end day and nothing from the following day. Otherwise reports over adjacent ranges count those records twice.

In the branch that appends the date range, the filter is built as FieldName >= StartDate and FieldName <= DEndDate.AddDays(1) formatted as yyyy-MM-dd. It uses " and " when the query already contains "where" and " where " otherwise. Adding a day is the right way to cover the entire end day for datetime columns that carry a time part. Pairing it with <=, though, makes the upper bound inclusive. Any row stamped exactly 00:00 on the next day slips in, and for a date-only column the whole next day does.

I don't want to drop the AddDays(1) and keep <=, because that would lose every row later than midnight on the end day. The fix is to make the upper bound exclusive by switching <= to < in both branches, leaving the lower bound and the rest of the string building alone. A test should check that a row at 23:59 on the end date is included, a row at midnight the next day is excluded, and both the "where" and no-"where" paths behave the same way.